The protected helper that updates a shared contact is misnamed UpdateSharedContext, and the comment about the missing-address error code repeats that name. Elsewhere, local variables are named error and feasible where they hold an argument or a changed flag. These misleading names should be corrected so the code reads as it behaves.

This class has a protected method, UpdateSharedContext, that takes a ContactEntry and returns the updated entry. It only updates contacts already cached under their primary address, and otherwise reports code "1301". The name says "Context" where it means "Contact", and a comment in the KeyNotFoundException handler repeats the same wrong name. I rename the method to UpdateSharedContact and fix the comment. I rename rather than add a forwarding alias, because the method is protected and the typo would otherwise stay in use.

Callers have to move with it. The command that compares phone and email fields calls the method only when something changed, so its call site switches to the new name. While I am in that file, I rename feasible to changed, because the helpers report whether the list changed. The loops in the resource and drive commands name each argument error, so I rename those to arg. Any other subclass or caller of UpdateSharedContext probably needs a search too. Behaviour does not change, so a successful build is the main check. A test could still confirm that an unchanged contact makes no update call.